Asking the AudioManager for a sound's clip length or volume by name can throw a NullReferenceException when some sound slot has no AudioSource assigned. These lookups should skip such empty slots and keep searching, so that querying a sound never crashes the game.

Both lookup loops in AudioManager walk every slot up to MAX_SOUND. For each slot they read C_SoundClass[i].ASource.clip before comparing SoundName. If a slot's ASource is null, that first read throws. This happens when a slot was never given an AudioSource, or its source was destroyed. So one empty slot anywhere before the matching name breaks both the length query and the volume query.

The fix I want is to check that ASource is non-null before reading clip, in both loops, using the same short-circuit style the condition already uses. I'm choosing this over filling every slot at startup because a guard at the point of use is local and can't miss a slot. What each function returns when nothing matches stays as it is. Other loops over C_SoundClass that read ASource without a guard probably need the same check, and I still need to look for them. A test should put a slot with a null ASource ahead of a valid named sound and check that the length and volume still come back for the named sound.